The shape editor's mouse-move handling is hard to follow because its private helpers go by inconsistent names across the parts of the class. One operation is called something different in each file: the edit-state resync, the cursor update for a resize anchor, and the bounds computation for datasheet and chart objects. Other names describe the wrong thing, and some helpers have opaque names. I want one consistent, descriptive vocabulary for these helpers throughout the class, with no change in behaviour. That way hit testing, resizing and tooltip placement can be read and maintained with confidence.

In the mouse-move path, the handler resyncs edit state through `SyncEditState` when `AllowsTextEdit` is false. The mouse-up path does the same job through `SyncEditingState`. Per-shape bounds come from a six-argument `GetObjectRectangle` that takes the object, its drawing, the view, row and column viewports, and the zoom. Full object rectangles in the datasheet path come from a nine-argument `GetDatasheetChartRectangle`. Elsewhere a method with that same nine-argument form is called `GetTargetBounds`. The free-form check is called `HitTestFreeFormSegment`, but it also hands back point indices through its out parameters. Resetting the cursor to no anchor is `SetResizeAnchor` here and `UpdateResizeCursor` in the mouse-up code. Anyone searching for the single place that decides the cursor, or the single place that computes an object's rectangle, ends up chasing aliases.

The need here is naming, not logic. I settle on one name per operation. `ValidateReferences` is the resync step that runs while text editing is off. `FindFreeFormPoint` is the free-form hit test, because the caller cares about the point it finds. `GetShapeBounds` is the six-argument per-shape rectangle, which is also the name the connector-target code's opaque helper for this computation becomes. `GetObjectRectangle` is the nine-argument form that takes viewport width, height, display-formulas flag and scale. `UpdateCursor` is the anchor-driven cursor update.

The one tricky part is that `GetObjectRectangle` moves from the six-argument helper to the nine-argument one. I could give the nine-argument form a brand-new name and avoid reusing an existing one. But `GetObjectRectangle` describes that method better, since it serves charts and other drawing objects, not only datasheet charts. To keep the move safe, I rename the old `GetObjectRectangle` call sites to `GetShapeBounds` first. That covers the adjust-handle loop, the move-anchor test, the source-image crop branch, the selected-objects loop, the hover rectangle, the skip-handler path, and the tooltip placement that passes `GetZoomScale(...)` as the zoom. Only after that do I point the datasheet branches at the new name. The arities differ, so a missed site would probably bind to the wrong overload only if the argument counts happened to match. I still want every site converted explicitly so the name always means one thing.

The edge cases are the branches that pass a different drawing or zoom. In the crop branch, the source image's own `WorksheetDrawing` is used instead of the sheet drawing. In the tooltip branch, the zoom is recomputed from the viewport width and height. Both must keep their arguments unchanged and switch only the method name. The `DatasheetEditor` check keeps `false, true` and the computed viewport-width scale. The chart containment check keeps the virtual offsets and the subtraction of `num` and `num2`.

The change reaches beyond this file. The mouse-up code, the connector-target code and the crop preview code all call these helpers or their siblings, and the declarations live in files I have not touched yet, so they all need the same renames. While I'm in the crop preview code, I want to check that `GetZoomScale` receives viewport width and height. The parameter order in the calls here suggests that is what it expects, not column or row positions.

Behaviour should not change, so a test should pin down observable results. With the mouse over a free-form segment, the segment cursor appears. Over an adjust handle, a resize begins. Tooltips sit 6 pixels below the object, or at the pointer for charts. A datasheet chart's containment test still returns the same results for points at its edges.